The test checking that a Monte Carlo time simulation without custom distributions fails hand-rolls its own create, start and poll sequence. It should drive the simulator the same way the other simulation tests do, and it should still expect the "custom distribution" error wherever in that sequence it is raised.

Right now the test builds a NativeLocalRiskClient, calls CreateSimulator and StartTimeSimulation outside the assertion, and then wraps only a bare loop in Assert.Throws. That loop sleeps 20 ms until NewResultAvailable returns true. It has no bound, so if the engine never raises and never reports a result, the test hangs. It also only expects the SimulationException during polling. If the native side raised it from CreateSimulator or StartTimeSimulation instead, the test would fail even though the behaviour is right.

This file already has a Run helper that takes a client, the xml, a SimulationType and a start action. I pass it the client, xml, Montecarlo and c => c.StartTimeSimulation(), and put the whole call inside Assert.Throws. That removes the duplicated loop and makes the assertion cover every step. How Run waits, and whether it has a timeout, still needs a look. The check that the message contains "custom distribution" stays the same.